The console harness for the enchanting UI only lets me list, select and sacrifice items and hover tooltips. It has no way to drive the other enchanting services: enchant to a rarity, augment an effect, identify, apply a rune, temper, and disenchant. That means I can't check from the command line or from tests what each service charges, what it gives back, and what it does to the item. I want commands `enchant`, `augment`, `identify`, `rune`, `temper` and `disenchant` that act on an inventory slot. Each should report the outcome, the resulting item, and what was charged and given.

Today the command switch handles give, inv, set, tab, list, select, sacrifice and hover, and anything else falls through to "Unknown command". Slot turns a one-based slot number into an inventory item and rejects any number outside 1..count. Changes runs an action, snapshots item counts by localized name before and after, and reports "removed:" and "given:" lines, or "nothing changed" when nothing moved. The sacrifice command already wraps World.Ui.SacrificeItems that way. The other services on EnchantingUIController have no entry point, so their costs and refunds can't be exercised.

Each new command has the same shape. The first argument is a slot, and some commands take a second argument: a rarity for enchant, an effect index for augment, rune and temper. The rest is a call that returns an outcome string. Rather than writing six near-identical cases, I'll add a small Service helper. It resolves the slot, runs the service inside Changes while capturing the returned outcome, and prints the outcome, the item's description and the count changes. Enchant parses the rarity case-insensitively with Enum.Parse<ItemRarity>. An Effect helper parses the index with the invariant culture, the same way Slot does. Identify and disenchant need no extra argument, so they pass as method groups.

For these services, the stuff leaving the inventory is really a fee, so "removed:" reads wrong. I'll give Changes an optional label that defaults to "removed", which keeps the sacrifice output unchanged, and pass "charged" from Service. When nothing moves, the output is still "nothing changed". That matters for a guaranteed temper that costs nothing. Disenchant gives items back, and the given line already covers that. The item is described after the service runs, so the output shows its new state. A bad slot, rarity or index throws, and the existing handling in the command loop should surface it; that still needs a look. The startup banner in Program also has to list the new commands.

Tests should fix exactly what each service takes and returns. Enchant and identify cost should scale by the service's cost percent times each resource's percent. A second augment should pay no extra fee until the removal setting is turned off. Temper should always succeed while guaranteed, and should be able to fail, still charging, when it isn't. Disenchant should credit the enchant cost with no bonus and leave the plain item in the same slot.